The GUI test suite has gaps. Nothing covers the server-driven popup queue. When several popups arrive together, pressing a button should close the current one and show the next. A popup with an auto-handler time should press itself once that time has run out. The friends window is not covered either: it should list only bound friends, leave out ourselves, group them in pairs, and close from its Close button. The mute scenario also does not check that the chat list empties after muting. The test file still imports an unused SmartFox data namespace, which should go.

The test class drives scenes through helpers such as `Scene()`, `Click`, `Button(...)`, `Host.Step` and `TestHost.StepUntil`, then reads state back from the forms. `PopupManager` is exercised today only for local popups: one test checks close-button visibility, `CloseCurrentPopup` and `IsAnyPopupActive`. The path where a list of `PopupParameters` arrives from the server has no coverage. That path does the most: it fills `FormCustomWindow` buttons from `PopupButton` entries, hides unused buttons, moves through the queue, and counts down `auto_handler_in`. The friends tool has no test at all, and the mute test stops at `ChatMuteHelper.IsMuted` without looking at the visible chat.

For the popup test I give the window two buttons and two text labels. `FormCustomWindow` probably binds by index into `Buttons` and `ButtonTexts`, so two of each lets the first popup ("Later"/"Open" with a url action) fill both slots. After clicking the second button, the second popup ("Soon") has one button, so `Buttons[1]` has to go inactive. That checks that leftover buttons are hidden and not left over from the first popup. For the auto-handler I set `auto_handler_in = 2` and use 15 steps of 0.1 seconds. At 1.5 seconds the window must still be open, which guards against it firing at once or counting in the wrong unit. Then `StepUntil` with a bound closes it, and `CurrentPopup` must be null. I only claim "pressed itself" in the sense of closing. Checking which action ran would mean knowing what "Ok" with no action does, and I have not confirmed that.

The url button is the risky part. Pressing "Open" probably tries to open the url, and in the test host that should do nothing, but this needs a look. If it throws, I can point the test at a harmless button instead. I am not going to change how the url action works.

For friends, I set `UserInfo.get.uniqueIdentifier` to "me" and fill `SocialAPI.get.friends` with three kinds of entry. Some are real bound friends with uids, one has our own uid, and one has only a name, which stands for a contact who does not play. The expected result is two `PairOfFriends`: (a, b) and (d, null). That pins down three things at once: we are excluded, unbound contacts are excluded, and an odd count leaves an empty second slot. Using `Assert.Same` also proves the pair holds the original friend objects and not copies. The data may fill in asynchronously, so I wait with `StepUntil` on `ScrollItemData`. I also check that `Scroll.ItemsData` is the same list, so what the form believes it shows matches what the scroll really shows. Then Close must hide the form. I build the tool from `View()` and call `SetupTool()` as other tool tests probably do. Whether `SocialAPI.get.friends` is cleared between tests needs a check; otherwise leftover entries would throw off the pair count.

In the mute test I add a wait until `inbox.ChatScrollList.ItemsData.Count` reaches zero after confirming the mute. That pins down that messages from the muted sender are taken out of the view, not just blocked from now on. It is a `StepUntil` because the refresh may come a frame later.

Last, nothing in the file uses `Sfs2X.Entities.Data` any more, so I remove that using. No production code should need to change. If a test fails, I look into it as a real bug before touching the assertion.